When an injured player's last injury day is treated away, his row in the player list should stop showing the injury mark. Today nothing checks what the row shows once a player is fully healed. The test scene also does not match the real row layout, where the injury button and injury icon sit together inside a card-and-injury layout under the row's status. We want the test scene to match that layout, and we want coverage showing that after a player's final day is treated, no injury indicator is left on his row. A stale mark would mislead managers about who can play.

The treatment test opens the player list and clicks the injury mark at `_PlayerSetter/Status/injuryButton`. From there it closes the popup once unused, then uses a pack, and waits until the player has one injury day left. It stops at that point. Nothing covers the last pack, or what the row looks like when `InjuryDays` reaches zero. The test scene's player-column description also places `injuryButton` directly under `Status`. It never gives the status its icon, so the status component has nothing it could hide or show for the icon. A test of the healed row would check nothing real.

I'm changing the scene description so both the button and an `injuryIcon` sprite live under `Status/cardAndInjuryLayout`. Each is bound to the status's `injuryButton` and `injuryIcon` fields, and the button keeps sending `OnInjuryClick`. I considered leaving the button where it was and only adding an icon beside it. Matching the row's real layout seems better, because that is what the status code probably expects to toggle. Both existing clicks in this test then need the new path.

For the new coverage, the inventory already holds zero treatment packs. So I go to the shop, open the recovery tab, buy item "001" and wait until the pack count reaches five. Then I dismiss the message box, reopen the list and use a pack on the keeper. I wait for `InjuryDays == 0` and give a few frames for the row to refresh. Finally I assert that the screen text contains no "injury" at all, which catches a leftover button or a leftover icon. The existing checks for no errors stay.

One thing still needs a look: whether the status hides the mark by deactivating objects or through some other route. Either way, the screen dump has to stop listing them. I also need to confirm the purchase flow really shows an `M_MessageBox` that must be dismissed before the list can be reopened.